The database object readers that rebuild events, functions, packages, package bodies and triggers from the server's create statements inherit from a base class whose members have meaningless names like aGHs, CGHX, aGHI, rGH2, JGHA and yGHb. Nobody can tell from these names what a call does without opening the base, so the readers are hard to review and risky to change. The base class and its members should have descriptive names for parent location, reference lookup, model registration, server info and parent-based model lookup. All readers should use those names, and behaviour should stay the same.

DatabaseObjectReaderBase derives from aGHs. It builds references by calling CGHX() for the location and aGHI(dbName, DbObjectType.Database, …) for the parent. ReadCreateStatement runs the show-create query on CGHX().FindConnectionSupport(), and ParseCreateStatement passes CGHX() to MySqlCommonUtils.ParseModel. The subclass readers call JGHA() inside EnsureCorrectDescribingCollation, call aGHI for Parent and Owner, register models with rGH2(model, null), and the package body reader uses the static aGHs.yGHb to find its owning package. Each of these names hides a simple role. I'm giving them role names: ServerReaderBase for the base, ParentLocation as a property, GetReference, ServerInfo, AddModel, and FindModelByParent. AddModel takes only the model, because every call site shown passes null as the reference. I still need to check whether any caller passes a real reference before I drop that parameter or keep an overload for it.

I'm doing the renames in place rather than adding wrappers next to the old members, because two names for the same operation would leave the confusion where it is. The QueryHelper.ExecuteReader call in ReadCreateStatement now takes IDataParameter[] and Action<IDataReader> instead of Hashtable and ReaderReadDelegate. I need to confirm that QueryHelper has that overload, or that its signature is changing alongside this work. I also need to confirm that the parameters are still unused here, since we pass null.

Other readers deriving from aGHs, including the trigger reader and any not in this group, have to be updated together, or the build breaks. A test should pin down that each reader still produces models with the same Parent, RootUID and ParentUID. It should check that a package body still links both ways to its package through Owner and Body, and that a body with no matching package is still registered without an owner. It should also check that the collation-adjusted queries stay textually identical.